The shared protocol definitions the client builds against have been replaced. The old success value on NetResult and the old request names on C2S_Protocol are gone, so the challenge and PVP reply handlers no longer compile. The challenge rank info, my-PVP-info and PVP start-fight replies need to register under the message IDs the server actually uses, 2601, 2605 and 2607. Their success checks need to test against the new success result. Until this is fixed the lobby cannot be built, and challenge/PVP screens cannot load rank data or start a duel.

Three command classes live here: AckChallengeInfoResponse, AckMyPVPInfoResponse and AckPVPStartFightResponse. Each is registered through a GameCommand attribute keyed on a C2S_Protocol member: C2S_ChallengeInfoRequest, C2S_PVP_My_Info_Request and C2S_Challenge_Duel_Start. In Run, each checks `args.res == NetResult.Result_Success` before handing the payload to the lobby's ProtocolHandler. The updated Mist.Common definitions use NR_OK as the success value. The same rename appears elsewhere, where the login handler's Error_Success becomes NR_OK and C2S_LOGIN_REQUEST becomes C2S_Login. So these references break.

The result check is a plain rename. NetResult.Result_Success becomes NetResult.NR_OK in all three Run methods, which matches what the other ProtocolHandler parts now compare against. The branch bodies stay as they are: the IsValid guard and the calls to AckChallengeRankInfo, AckMyPVPInfo and AckStartChallengePVP. For the registration keys I could hunt for the new enum member names. Instead I'll key the attributes on the numeric IDs 2601, 2605 and 2607. That ties each handler to the wire value directly. It also means this file does not have to track another round of renames in the C2S_Protocol names.

The catch is that literal numbers are only right if they match what the server sends for these replies. A wrong ID would not fail to compile. The handler would simply never fire, and the screen would sit on its network wait. I should check each number against the new protocol table, and make sure no other GameCommand class already claims the same ID. The gaps between the numbers are probably other messages in the same range, so a clash there is worth ruling out too. The Ready overrides and the payload types S2C_Challenge_Load_Rank, S2C_Challenge_Duel_Load_Player_Info and S2C_Challenge_Duel_Start_Fight keep their names. Whether their fields still line up with the new definitions still needs a look, and the ProtocolHandler methods they call must still exist.

A test should do three things. First, feed a message with each of the three IDs into the command dispatcher and confirm the matching class receives it. Second, confirm that an NR_OK result reaches the ProtocolHandler call. Third, confirm that any other result takes the failure path and not the success branch.